Paged listing on partitioned (分表) tables is broken on MySQL. When IsPartition is "1", the query path still issues SQL Server syntax such as "top", "select … into" and IDENTITY columns. It also drops the caller's query parameters, so any filter with placeholders fails. It mishandles sub-table names and ordering and does not actually collect rows across sub-tables. Creating the next partition table fails the same way.

Partitioned listing should return the same correctly filtered and paged results as the non-partitioned path. Rolling over to a new partition table should work on MySQL, with ids continuing from where the previous table ended.

Today the list method hands QueryList a condition string like "1=1" + AddSql, and that string contains ?name placeholders. It never passes parList along, so QueryList runs every paged statement with no parameters and MySQL rejects or misreads the placeholders. QueryList itself builds "select top N …", which MySQL does not understand. Its ROW_NUMBER form puts "rownum," before Fields. With Fields being "*", that yields "rownum, *", and MySQL does not accept a bare star after another select item. So every partitioned page fails before any partition logic matters.

I'll give QueryList a trailing params MySqlParameter[] pc. Existing callers keep compiling, and every dbconn.dtable call that runs the paged sql inside it receives pc. The sibling classes have the same QueryList and the same call site (SqlCondition/sp, condition/ps, conditions/paras), so I'm making the identical change there. "top N" becomes "order by … limit N". In the ROW_NUMBER form I move the window expression after Fields, so "*" comes first. That form needs window-function support, probably MySQL 8, which is worth confirming for the deployments.

The multi-table branch has several more bugs. dtL.Rows.Add(dbN.Rows) does not append rows. It treats the collection as the single value for one new row on an empty, schemaless table. The right tool is dtL.Merge, which also brings the schema over on the first merge. In the first-page else branch the old code queried and "added" once, then fell through and queried the same sql again. I'm dropping the inner call so each sub-table is read once. The suffix parse int.Parse(Append) throws when the base table itself is listed, because the suffix is then empty. I treat empty as 1, which the existing code already maps to the unsuffixed name. The same guard goes into the single-row lookup, which also gets "limit 1" in place of "top 1".

Ordering sub-tables by TableEnName desc is string ordering, so a name ending in "10" sorts below one ending in "9". The newest-first walk then visits tables out of order. StartId grows with each new partition, so I order by StartId desc in QueryList, in the single-row lookup, and in the rollover method's "latest table" query, which becomes "limit 1".

In the rollover method, the table creation chain uses "select * into", "drop column Id" and "IDENTITY(StartId,1)". None of that is MySQL, and even as written it would reseed at the old table's StartId rather than after it. "create table X like Base" keeps the structure and primary key, and then "auto_increment = iEndId" makes the new ids continue past the old EndId. That matches the StartId/EndId row the code then inserts into sys_BigTableList. The final TableName assignment currently sits after the inner if. It overwrites the freshly created table's name with the old one, and it reads dt.Rows[0] even when dt is empty. It belongs only in the branch that extends the existing table.

A test should pin down a few things. A filtered partitioned page with parameters returns only matching rows. With two sub-tables and a page that straddles them, dtL holds real rows from both, in newest-first order, capped near PageSize. A base table with no suffix does not throw. Suffixes 9 and 10 are visited in StartId order. Rollover produces a table whose first inserted Id equals the previous EndId plus one, and the method returns the new name.